The task name validation in the schedule form gets its message box captions from an old product-info lookup. Other forms get theirs from several different helpers. Because of this, dialog titles are sourced inconsistently across the application. All user-facing validation messages should take their caption from one shared application identity source so titles stay uniform and the code stays easy to maintain.

When the trimmed task name is longer than 64 characters, the form shows a message box and exits. It does the same when SpecialCharCheck flags a special character. Both message boxes take their caption from AppNamespace.AppInfo.GetProductInfo().Title. Elsewhere the caption helpers vary: GetApplicationInfo, GetGeneralMessages, RegisterClass, GetMessageInfo, GetAssemblyInfo and GetResources. They are being folded into a single AppPaths.AppPaths.GetAppIdentity() that exposes the same properties those callers used. Here that property is Title.

I only change where the caption comes from. The message text, buttons and icon stay as they are. The length check and the special-character check also stay as they are, and SpecialCharCheck keeps coming from AppNamespace.AppInfo. One thing needs a look: GetAppIdentity().Title should return the same string the old product title did, so users see no difference. A test should show each validation dialog and assert on its caption.